Automated tests cannot get past a file dialog. When a test presses the picture cutter's Open button, a modal file dialog appears and nothing answers it, so the test stalls. Tests need a way to say which file the user would pick in the next file dialog. That way the open path can be checked like the paste path, and a picture opened from a file should show at the picture box's width.

Today a timer in the test harness ticks every 50 ms and handles only message boxes: it records their text in Boxes and sets their DialogResult to Answer. A file dialog is a different modal form, so it stays open. I plan to add a static FileName that a test sets beforehand. On the same tick I will look for visible open forms whose type name is "DialogForm" and read their "owner" field, which is probably the file dialog itself. I will put FileName into its fileNameComboBox and click openSaveButton. Just setting DialogResult would close the dialog without a chosen file. Going through the button runs the dialog's own handling, as a real user would.

I post the click with BeginInvoke instead of calling it inside the tick, because the click closes a modal loop. I copy the matching forms with ToList, since closing changes OpenForms. An answered set makes sure each dialog is filled in only once across ticks. I drop forms from that set once they are hidden, so a dialog form that is shown again can be answered again. The test should open a file through toolStripButtonOpen and check that the image has the same width-fitted size as a pasted one.